On the for-sale filter page, the maximum HOA fee a buyer picks does nothing. A search does not filter by it, and a saved search reopened from the saved-searches list comes back without its HOA limit. Buyers who pick a home type and a dues cap still see homes with higher dues. The HOA cap should narrow results and survive save and reopen.

Right now the code that builds filterRequest copies PropertyType, ForeClosures, ListingStatus, SortBy and the year-built range, but never MaxHoaFee. So the filter request never carries the cap. When a saved filter is loaded back, SelectedPropertyType and the other fields are restored, but SelectedMaxHoaFee is not. There is also a latent bug in the query builder. When MaxHoaFee is non-null and non-zero, it appends "monthlyHoaDues le …" with no leading " and ". Once other clauses precede it, that would produce an invalid filter expression. It needs the same " and " joining as its neighbours.

I'll set filterRequest.MaxHoaFee from Convert.ToInt32(SelectedMaxHoaFee). Convert.ToInt32 turns null into 0, and the builder already skips a 0, so an unset cap stays harmless. A non-numeric picker value would throw, though, so that value set probably needs a look. On load I'll assign selectedItem.MaxHoaFee.ToString(). A test should create condos with low and high dues, pick a home type with a cap, and expect only the low-dues match. It should then save, reopen from the list, search again and get the same result.